The stakeout report's "Design Elev" line shows the stakeout point's own stored z. It should show the working plane's design elevation at the measured position. With a sloped or offset plane the two differ, so the report misstates the design the crew is staking against.

Right now the report writes the measured elevation from measuredLoc.z. For the design elevation it writes m_stakeoutPoint.Location.z, and a comment says explicitly that this does not come from the working plane. That is the cause. The design surface is the working plane, and the point's z is only where the point was defined. Evaluating at the measured position matters because the plane can vary with x and y, so the design elevation under the rod is what should sit beside the measured elevation. I will use GetDesignElevation(measuredLoc) with the same elevation formatter. I will not reimplement the plane lookup inline, so the report uses whatever surface logic the rest of the class already relies on.

Edge cases need a look. I need to confirm what GetDesignElevation returns when no working plane is set, and whether the report should still fall back to a sensible value then. The top-of-stake entry further on reuses the formatter and seems unaffected. A test should use a tilted plane with a point whose z differs from the plane. It should check that the reported design elevation equals the plane's value at the measured x,y, not the point's z.